In two lookup routines, the local `RC` holds the index of the first lookup to try, but its name reads like a return code. This misleads anyone reading the search loop or the priority handling. Give the variable a name that says it is the starting search index, with behaviour left exactly the same.

Two functions declare a local `RC` initialised to 0. When `s.priority()` is true it is set to `SEARCH_COUNT_1`, and it then serves only as the starting value of the loop that runs k up to `SEARCH_COUNT` and calls `openClose[k]()`. The comment in the first function already explains that with priority set only the last lookup, the twenty.txt path, is tried. So `RC` means "index of the first search to run", yet it looks like a return code and sits beside real result variables such as `normalSJIS` and `substituteSJIS`. That invites misreading.

I'll rename it to `firstSearch` in both places and leave the logic alone. I'm not folding the priority check into the loop header or merging the two functions. The rename keeps the change mechanical and easy to check. Nothing outside these functions refers to the local. A test only needs to confirm that lookup results with and without priority are unchanged.